The test suite exercises the wax-setting screen end to end, but the Packing entry on the ultimate main menu has no coverage. That entry opens the generic process screen with the Packing process type. Nothing checks that issuing items to a karigar and receiving them back packed keeps the item stock correct. Nothing checks that the karigar's gross and piece balances come out right, or that the slip prints with the expected detail and opening balance. I want a test that walks through a two-item packing entry the way a user would, so regressions in that flow are caught.

The existing helpers in this test class, Issue and Return, drive a process screen the way a user does. One picks an item, types gross and pieces, and presses Add, all inside AnswerMessages, and they assert that no message box appears. Today both helpers are typed to take a frmWaxSetting. Their bodies only look up controls by name through Find, so they probably rely on nothing specific to that form. The packing screen is frmProcessNew, opened with ProcessTypeID set to the Packing value of the ProcessType enumeration (type 16). It is probably built on the same control names: cmbKarigar, chkReturn, grdIssue, grdReturn, btnSave, btnPrint. Rather than copy the helpers, I'll loosen their parameter to Form so both screens share them. The wax-setting tests still pass a frmWaxSetting, so they stay as they are.

For setup I log in as "ultiowner" and create a karigar (CustType 3). I map him to process 16 in ProcessCustMap, since the karigar combo probably only lists karigars mapped to the current process. I create two items in category 1. Each gets an opening ItemStock row with RefType 21, Net and Gross 50, and Qty 10. Then I refresh the cached tables with GM.RefreshInitialTable, because the combos load from them. After the form opens, I press btnAddNew and pick the karigar. I issue the ring at 12.000 gross and 3 pieces, and the chain at 8.000 and 2. Then I tick chkReturn and return the ring at 12.000/3 and the chain at 7.500/2. That makes the chain lose half a gram in packing, so the balances say something beyond "everything cancels".

The test should pin these down. Each grid holds two rows. Saving reports "Save Record Successfully". Ring stock is back at 50. Chain stock ends at 49.5, since 8 went out and 7.5 came back, so the difference has left stock. The karigar's Gross balance is -0.5 and his Qty balance is 0, with pieces equal both ways. The sign of the gross balance follows whatever convention Bal already uses in the wax-setting tests. I should still confirm that -0.5 is the right direction there rather than assume it.

For the slip, I capture the printed tables with PrintedTables while answering any print prompts. I expect four ProcessNewDetail rows, two issued and two returned. The single PreBal row should show Gross 0, because this karigar had nothing before this entry. That guards against the opening balance wrongly including the entry being printed. I close the form after printing and before the slip assertions, so a failing assertion does not leave the window open.

Possible edge cases are the rows-count checks on the grids. If a grid keeps a trailing new-row placeholder, the count would be three. The wax-setting test already counts grid rows the same way, so the grids are probably set not to allow user-added rows. No production code needs to change. Only the two helper signatures widen, and the new fact is added next to the existing wax-setting ones.